The saved-session checks still call the old web-service client: one sends a hard-coded "1.0.2" version string to ask whether the password changed, and another fetches the account by email. Both checks should go through the service's current account calls, keeping today's sign-in behaviour.

Right now checkIfMdpHasBeenChanged takes ServiceWeb.Instance and calls isPasswordHasBeenChanged(password, salt, email, "1.0.2"). That ties the result to a version string the server has to recognise. The method returns the negation, so true means the password has not changed. I'll swap in the static ServiceWeb.CheckAccountCredentials(email, salt, password) and invert it, because saved credentials that no longer match mean the password changed. The method's return meaning stays the same even though its name reads the other way. I'm keeping the existing variable and the outer negation so callers see no difference.

In the registration check, GetAccount becomes ServiceWeb.TakeCurrentMail. It throws when no account has the email, where the old code blew up reading registrationId from a null account. Neither case is caught in this method, which probably needs a look. Tests should cover three cases: matching credentials return true, mismatched ones return false, and a different registrationId triggers MobileService.Logout.